The player detail dialog has no pitcher page. Clicking the ace on the school screen opens the fielder dialog. Pressing the arrow to the pitcher view shows the fielder page again, so a pitcher's ball speed, control, pick-off, pitching sense and breaking balls with their levels cannot be seen anywhere in the dialog.

The pitcher mode should open a real pitcher information page, and its left arrow should lead back to the fielder information. The formation tutorial step that asks the player to switch pages should also continue correctly once the player returns to the fielder page.

Today `PanePlayerDialogs.ShowDialog` ignores the mode for display and always calls `paneFielderDialog.ShowDialog(player, isLeft)`. The doc comment says so openly: there is no player or pitcher dialog, so every mode lands on the fielder page. The mode is only read for the tutorial check, which advances phase 8 when the mode is FIELDER or PITCHER.

I'm wiring in a separate `PanePitcherDialog` pane as a serialized field. For PITCHER mode I hide the fielder pane and show the pitcher pane; every other mode does the opposite. The alternative would be to turn the fielder dialog into a multi-page component, but a sibling pane keeps the pitcher layout independent. It also lets its own left arrow call back into `ShowDialog` with FIELDER mode. Because the two panes are siblings, each show has to hide the other, and `ClearDialogView` has to hide both. Otherwise a stale pitcher page stays on screen.

The tutorial also changes. Phase 8 still advances on switching to FIELDER or PITCHER, and still clears the waiting flag. The new script then tells the user to switch back to the fielder dialog. So at phase 9 I clear `IsTutorialWaiting` only when the mode is FIELDER and the pitcher pane was active before this call. I capture `panePitcherDialog.gameObject.activeSelf` at the top for this, before the hide or show changes it. That keeps a phase-9 FIELDER call from any other source from skipping the explanation.

The tests should check three things. Clicking the ace shows the pitcher page with ball speed, control value and rank sprite, and breaking balls, and no fielder name text. The right arrow from the fielder dialog shows the pitcher page, and the left arrow returns to the fielder page. The tutorial flow now asks the user to switch back, then reaches the fielder-dialog explanation.